The File menu offers both "Save case" and "Save case as...". The "as" path opens a folder picker, saves the case, and then only copies case.xml into whatever folder was picked. That leaves the rest of the case behind and gives the user a copy they probably did not mean to make. A case has its own folder from the moment it exists, so saving should never ask where. Please leave a single "Save case" that saves in place without prompting, reports when it fails, and still lets callers know whether the save went through.

Right now there are two save paths. SaveCase is the menu handler: it calls ActiveCase.Save(), sets status.Text to "Case saved", and sends any exception to ExplorerManager.OnProcessException. SaveCaseAs takes an ObjectRef<bool> result. It shows a FolderBrowserDialog, returns early if that is cancelled, saves, copies case.xml from activeCase.Folder into the chosen path, and only then sets result.Value to true. The "Save case as..." menu entry doesn't call it directly. It goes through ExplorerManager.OnSaveCaseAs, which probably reaches SaveCaseAs through an event. Indexing is probably gated on that result, so whoever raises OnSaveCaseAs depends on the flag.

I'm keeping the SaveCaseAs signature because that ObjectRef<bool> contract is what the other side reads. I'll replace its body with SaveCase's logic. Save in place, set the status text, and set result.Value to true. On an exception, set it to false explicitly and pass the exception to OnProcessException. Then SaveCase can go, and the menu gets one "&Save case" item that calls SaveCaseAs with a throwaway ObjectRef. I'm deliberately not keeping a reduced "Save as" that picks a new folder and moves everything. The case folder is fixed from creation, and copying only case.xml was never a real relocation. I'll add a doc comment so the method name doesn't suggest it still prompts.

I still need to check how ExplorerManager.OnSaveCaseAs is raised and subscribed. The subscription to SaveCaseAs should stay intact even though the menu no longer routes through it. I also want to confirm that no caller depended on the dialog's cancel path. For tests, a successful save should set result to true and update the status text, with no dialog shown. A Save() that throws should leave result false and report through OnProcessException.